The folder browser dialog code has accumulated small blemishes. The method that fills the folder tree is misspelled "Popupate". There are empty finally blocks, a local that is assigned but never read, and a needless cast of a bool to bool. None of these change behaviour, but they add noise and compiler warnings. They should be cleaned up without altering what the dialog does.

The tree-filling method is named PopupateFolders. It is called from OnLoaded and again after a new folder is created, when result.HasValue and result.Value are true. I'm renaming it to PopulateFolders at its definition and at both call sites. It is private, so no other class can reference it. Across the file, several try/catch statements carry a trailing empty finally that does nothing, so I'm dropping those and keeping the empty catch blocks as they are. Whether swallowing exceptions there is wise is a separate question. In OnSelectedItemChanged, prevItem is read from e.OldValue and never used, and IsSelected is already a bool, so the cast goes.

The same kind of lint shows up in two sibling files. One window assigns an hWnd from WindowInteropHelper that nothing reads. One encoder allocates a two-byte tempSegment that is probably overwritten before first use. Before dropping that initializer, I need to confirm every path assigns tempSegment before reading it, or the compiler will reject it. There's no behaviour to test beyond a build and opening the dialog: load, select a folder, and create a new folder, which should still repopulate the tree.